The stage scene builder and the tutorial tests each set up the same arena by hand. Each creates a tagged border collider and a "stroll" basket with its collider, Animation and stroll component, plus a "numbers" object holding four digit sprites. The two copies already differ in how the digit loop is written, and any fix to the basket or the combo counter has to be made twice. I want a single place to build the border, the basket and the four-digit counter. The stage and the tutorial should still get their own border sizes and their own counter component.

Right now StageScene.Build creates a "border" object tagged "border" with a 12×4×12 BoxCollider. It then builds the "stroll" basket at (0, 5.2, 0) with a 0.3×20×0.3 collider, an Animation and a stroll component. Under the basket it adds "numbers" with a numbers component and four "digit" children carrying SpriteRenderers, where only the first is active. The tutorial test setup repeats this almost exactly. It differs in three places: the border is 6×1×6, it attaches numbersT, and its digit loop activates children through transform.GetChild(i) rather than the returned object. That last difference is the kind of drift that comes from copying.

I'll pull this into two public static helpers on StageScene, because the tutorial tests already depend on it. Arena takes the border size and returns the basket. Digits takes the basket and returns the "numbers" object with its four digits already created. The border size and the counter component are the parts that actually vary, so neither goes inside the helpers. The border size is a parameter. The counter component is left to the caller, who adds numbers or numbersT to whatever Digits returns and then sets number and numberPos as before. A single helper that builds everything would have to take the counter type as a generic argument or a flag. Two small pieces keep the calls obvious.

Order matters here. In Build, "mask" and "energyBar" are created under the basket before "numbers", so I'll call Digits after them to keep the child order the same. The border object is no longer a local variable anywhere afterwards. Neither caller uses it past setting it up, and a search for "border" probably only finds the tag lookup. The border now gets its name and tag before the basket, as before. In the tutorial setup the counter component is now added after the digit children exist rather than before. The component's Awake or Start probably still runs as it did, but that needs a check against numbersT.

Tests should pin down the hierarchy. There should be a "border" tagged "border" with the given collider size, and a "stroll" at (0, 5.2, 0) carrying a BoxCollider, an Animation and a stroll component. That basket should have a "numbers" child with digit0 through digit3, where only digit0 is active. The existing tutorial tests should keep passing on the 6×1×6 arena.